Marches made by vehicles show their route arrows the same way as every other march. Vehicle marches should have their arrows drawn in a distinct way, so players can tell them apart on the map. Other marches keep their current arrows.

In the vehicle branch, the code picks either MarchDisplayVehicleAttack or MarchDisplayVehicleMove depending on vehiclePrefabs.Attack. It then adds a MarchDisplayArrows built from only the march, attribution and _marchDisplayPrefabs, which is probably the same arrows display used for non-vehicle marches. So the arrows have no way to know they belong to a vehicle. I will pass an extra boolean to MarchDisplayArrows here, set to true, rather than write a separate vehicle arrow class. The arrow logic stays shared, and only the vehicle call site opts in.

The MarchDisplayArrows constructor has to accept the new argument. It should probably default to false so the other call sites keep their current behaviour without edits, but I still need to check them. The arrows class then has to choose its prefabs or style from that flag. A test should check that vehicle marches get vehicle-style arrows in both the attack and the move case, and that ordinary marches do not.